StudentFit and FFit can hand back the moment-based starting guesses (11 for t(10) data; 6 and 13 for F(5, 12) data) rather than the degrees of freedom that maximise the likelihood. Both fits should return the best whole-number estimates, 14 and 5, 13, matching scipy.

The likelihood only ever sees whole degrees of freedom. The FFit comment says the moment estimates are rounded, and StudentFit probably behaves the same way. The Simplex builds its first vertices by adding 5% of each parameter. From a start of 11 that gives 11.55, which truncates back to 11, so every vertex scores the same as the start. The simplex sees a flat function and stops at the moment estimate. The result is also rounded while the likelihood truncates, so a reported value may not be the one that was evaluated.

I will fix this inside Simplex, which is general. When a new vertex scores exactly the start's value, its step is doubled and retried, up to five times. Vertex 0 is never moved, and a zero parameter keeps the small 0.00025 step. Instead of special-casing the fits, both will truncate the copied-back results so they match what the likelihood read. The badArguments path stays as it is. The tests should pin the t(10) sample to 14 and the F(5, 12) sample to 5, 13, and keep the existing case that expects 36.